The local IP address properties only work on some connections: on accepted clients they probably come back empty or null, not the real address. A failed proxy handshake also leaves the socket open, and closing a connection that is only listening does not release the listener. All three should report or clean up correctly.

Both local address getters cast Socket to TcpClient and read its LocalEndpoint. The comment says this relies on the derived TcpClient's LocalEndpoint, which is probably set only on the outbound connect path. For clients created by accepting on a listener, the cast or the endpoint likely fails. The catch then turns that into an empty string or null. I'd rather not patch the derived type to fill its endpoint in every path. Reading Socket.Client.LocalEndPoint gets the address from the underlying socket itself, which is correct for connected and accepted clients alike. The existing try/catch still covers a missing socket.

In the proxy connect, an exception is wrapped in FtpException and rethrown, but the half-open socket stays behind. I'll call CloseSocket before throwing. Close in the other class currently returns early when !Open, even if a listener is still active, so a listening-only instance never frees it. That guard also needs to check the listener. Tests should cover three things. LocalIP must be correct on an accepted client. A failed proxy handshake must leave nothing open. Close on a listening-only instance must release the listener.